In the feedback submission code, the URL-encoded feedback message sits in a local named `tempSearchString1`. The name looks copied from unrelated search code and says nothing about what it holds, which makes the URL-building code harder to read. It should get a descriptive name, and behaviour must not change.

The submit routine trims `info_Text` into `information`, URL-encodes it with `System.Web.HttpUtility.UrlEncode`, and stores the result in `tempSearchString1`. That value is then used as the `msg` query parameter when the feedback URL is put together with the type, contact, device id and token. The name points to a search string and a numbered temporary, and neither is true. I'll rename it to `encodedInformation`, which pairs with `information` and shows that it is the encoded form. This fits the nearby code better than inlining the encode call. The contact field already inlines its encode, and doing the same for the message would make an already long concatenation even longer.

This is a pure rename inside one method. Only the declaration and its single use in `url` change. The generated URL, the debug logs and the `WWW` request stay exactly the same, so no test needs to change.